When inserting a UDF value, any failure that isn't a SQL error, such as a malformed EntityGUID or UDFGUID string, is only logged, and the caller believes the insert succeeded. The caller should instead get the exception back after it is logged, so failed inserts can't pass silently.

Right now the insert method builds its command, opens the connection, and calls new Guid on EntityGUID and UDFGUID, which throws FormatException for a malformed string. That exception isn't a SQL error, so it falls into the general catch (Exception ex). There it goes to Log.Error and then stops, leaving the caller no sign of failure. The comments say this outright: the error is "logged, not rethrown" and "the caller sees success." Non-SQL errors should reach the caller instead.

The fix is to keep the Log.Error call and add a bare throw after it. A bare throw keeps the original stack trace, which throw ex would not. The finally block still runs, so its cleanup is unaffected. I'll update both comments to match. Callers that relied on silent success probably need a look. A test should pass a malformed GUID string and assert that FormatException reaches the caller.